The restore-purchases button script no longer compiles. It refers to a back-button type named BotonBackGarage, but the garage's back-button component is now the lowercase botonBackGarage. The script must bind to that component again so the restore flow can reach the back button.

Right now BotonRestorePurchases declares its botonBackGarage field as BotonBackGarage. Its Main method finds "ButtonBack" and casts GetComponent(typeof(BotonBackGarage)) to that type. The back-button class is now named botonBackGarage, lowercase, so both the field type and the lookup point at a name that no longer resolves. BotonNetworking has the same reference and needs the same fix. The other menu buttons are being moved to MainMenuControlx in the same way. I am keeping the call-site change minimal: same field name, same GameObject.Find("ButtonBack") lookup, same cast-and-typeof pattern, with only the type name swapped. Renaming the class back would ripple into every other user of the lowercase name.

One awkward edge is that the field and its type now share the identifier botonBackGarage. C# resolves the field declaration and the cast to the type and the assignment target to the field, but it is confusing to read. A test should check that Main, run in the garage scene, fills botonBackGarage with the component on "ButtonBack" and not with null. The serialized reference in the scene probably needs a look too.